In the sect notice window, entering edit mode and then leaving the field without changing anything does not put the window back into view mode. Repeated edits also seem to fire the end-edit handler more than once. An unchanged notice should return to view mode reliably.

When editing starts, the input gets its raycast target enabled, is activated, and OnEndEdit is added to onEndEdit. OnEndEdit compares NoticeInput.text with OldNotice and calls Init() only if they match. The input text probably gets a two full-width-space indent via string.Format("　　{0}", OldNotice) somewhere, though I still need to check where. If so, an untouched notice never equals the bare OldNotice, and the window stays in edit mode. Separately, AddListener runs on every entry into edit mode with nothing removing it, so the listeners stack up.

I'll make the comparison accept either the bare OldNotice or the indented form. That is less risky than trimming, because trimming could also hide real edits to leading whitespace. I'll also remove OnEndEdit right before adding it, so there is exactly one subscription. Tests should cover: an unchanged plain notice and an unchanged indented notice both return to view mode; a changed notice stays in edit mode; several edit cycles call OnEndEdit only once per end of editing.